Several test classes each carry their own copy of the same setup: open the main menu, click Practice, pick the first level, then later disconnect and step one second to leave, plus a private loop that steps the engine until a condition holds or time runs out. These copies have already drifted: one checks for a running server before leaving and the others do not. I want the car tests to get practice setup, leaving and waiting-until-true from the shared test game helper, so every suite starts and tears down matches the same way. The car hit-rating test should also be trimmed to fewer speed cases.

Today the CarTests constructor drives the menus by hand. It shows MainMenu, clicks "PracticeButton" and then "Parking Lot (Day)", and reads DerbyGameState.Instance. Dispose calls NetplayManager.Disconnect and runs one second before restoring the saved level and XP. A private RunUntil steps EngineHost until the predicate holds or the time runs out, then asserts it. The same three pieces are repeated almost word for word in the other test classes. The copies differ, though: the progression tests return early from Leave when Server.Instance is null, and the menu tests guard the call at the site. Keeping them in step by hand is what has already gone wrong.

The fix is to move the three pieces onto Game as StartPractice, Leave and RunUntil and have each suite call them. I prefer this over a shared base class because the tests already share a Game fixture through the collection. Helpers on that fixture reach every class without changing how they inherit. Leave probably has to carry the null-server guard itself. Finally blocks elsewhere will call it without checking, and a test that failed before hosting must still tear down cleanly. I should confirm this when I write it. StartPractice returns the state, so CarTests can assign it straight to state. Because of that, the Derby.UI.Menus using is no longer needed here.

Every RunUntil call site in CarTests switches over, including Park's wait for HasCountdownEnded and the waits on kills. Their timeouts stay the same, so their behaviour should not change as long as the shared RunUntil keeps the assert at the end. That matters most for the kill-timer test: it indexes kills[1] right after the wait and needs the failure to come from the wait, not from the index.

I am also dropping the middle case of the hit-rating loop, the (10f, 1f, "Nudge") tuple. That leaves the 4 m/s hit with no rating and the 20 m/s, double-multiplier hit rated "Ultra smash!". The two ends still check that the rating text follows speed and multiplier. The test must keep showing that the suite builds and tears down matches the same way. Each CarTests fact should still start a fresh practice round and return to the menu in Dispose. The saved level and XP should be restored as before.